The Roto01 rotozoom layer looks wrong. Away from the wavy ring, the ring picture's alpha wraps around to large values instead of fading to nothing. The mushroom aura also ignores the layer's length, so the mushrooms are never fading out in the last half second before the layer ends at 82. I want the ring to fade cleanly and the mushrooms to fade in, hold, and fade out within the layer. I also want a test for both.

In Roto01 the ring picture's alpha is computed as 155 minus g cubed times 255, with the product cast to uint before the subtraction. Once g cubed passes 155/255, at g of about 0.85, the unsigned subtraction goes below zero, so it wraps to a huge number. The ring then gets junk alpha well inside the 2-unit band. I'll clamp at zero before the cast rather than narrowing the band. That keeps the cubic falloff, with alpha none from about 0.85 out.

The aura is measured in raw seconds since 73. It is multiplied by 5 below 7.2, so it goes far past 1, and it stays held until 8.8. At 81.5 that means it still sits at 1. Dividing by nine turns it into a fraction of the layer, with thresholds at 0.2 and 0.8. The ring should also rotate by T like its neighbours, not by 0.

The test needs two checks. First, it reads m_oPicture by reflection and asserts every top byte is at most 155. Second, it sets Demo's static fLastTime, clears to white, renders, and samples the screen for the mushrooms' full colour 255,201,114. That colour should appear at 77 and should not appear at 81.5. Sampling every fourth pixel is probably enough to find it.